The EQ SIP master tests leave behind state that other tests read. SIP orders inserted directly with SQL have no installment date, so the installment run's tests can pick up those orders as due. The misc-config test also leaves changed settings behind: auto fund hold "ON", default product "EQM7" and an email address. The installment run's tests expect the seeded values. As a result, results depend on test order and shared database state. The tests should leave the database so that the installment-run tests behave the same whether or not these tests ran first.

Right now the `AddOrder` helper inserts rows into tbl_WAEQSIPOrders without setting dtInstallmentDate. That column is left to whatever the table's default is, probably NULL or a current date. The installment run selects orders whose installment is due, so these fixture orders can end up in its working set. They have 10 remaining installments out of 12, and the installment tests would see them next to their own data. Separately, the misc-config test saves auto fund hold "ON", default product "EQM7" and email "eqm@127.0.0.1", then asserts them and stops. Those values persist in the shared database.

For the orders, the simplest fix is to give them an installment date far in the future, '2099-12-31', so no realistic run date reaches them. The other option is to delete the orders after each test. That would mean teardown plumbing across many tests, and the orders may also be needed by later assertions within a test. A far-ahead date keeps the rows useful for this file and invisible to the installment selection. I'll update the doc comment so the reason for the odd date is recorded. I still need to check that the installment run filters on dtInstallmentDate in a way that excludes future dates.

For the misc config, I'll restore the seeded values at the end of the test: "OFF", an empty default product and an empty email. I'll call `SaveEQSIPMiscConfigSettings` again and assert its ResponseStatus so that a failed restore is noticed. The restore runs only if the earlier asserts pass, so a failure there still leaves the modified values. That is acceptable, since the test is already failing in that case. I should confirm the seeded values really are those three.